The red label that AnadirIU builds comes out wrong. Its background is not the intended solid red, and its text size is computed by dividing ValorTamanoText by zero, so it is not a usable size. The label should show red with white text at a sensible size scaled from the user's text-size setting.

In AnadirIU, MyTextView gets a min height of DpToPx(40), white text and a SansSerif typeface. Two calls are wrong. SetBackgroundResource(Color.Red) treats a colour value as a resource id, so Android looks up a drawable that does not exist instead of painting red. It probably throws a resource-not-found error or leaves no background. The size passes FormMain.CurrentNucleoNova.ValorTamanoText / 0f in pixels. Float division by zero does not throw. It gives Infinity, or NaN when the value is zero, so the label is unusable.

SetBackgroundColor is the call meant for a Color value. For the size I use ValorTamanoText / 10f in Px units, which I take to be the intended scale. Other places that size text from ValorTamanoText still need a look for a consistent divisor. A test should check that the background is a solid red ColorDrawable and that the text size is finite, positive and equal to ValorTamanoText / 10.